The main form's code uses placeholder local names that say nothing about what they hold: `temp` and `temp2` for the drop-down labels, and `hilf` for several unrelated things. Those things are an existing device during duplicate checks, a plugin found by name, a saved address string, and a captured message-line index. This makes the device registration, duplicate detection and alert-polling code hard to read and review. Please give these locals names that describe their role. Behaviour must stay exactly the same: same drop-down entries and tags, same duplicate skipping, same plugin launch, same alert text.

The form builds the devices drop-down in many places: device-added handlers, the TCP, UDP and CAN registration paths, and the periodic re-initialisation loops. Each one creates a `ToolStripLabel` from the device description, sets its `Tag` to the device and adds it to `DevicesDropDown.Items`. Every one of those locals is called `temp`, and one path that adds an untagged label uses `temp2`. Separately, `hilf` is reused with four meanings. In the Ethernet and UDP duplicate checks it is the already-registered `Device` whose `PInterfaceHandler` is compared against the new endpoint's IP and port. In the plugin click handler it is the `AvailablePlugin` returned by `colAvailablePlugins.Find`. In the settings bookkeeping it is a stored address string parsed into an `ip_Device` or `CAN_Device`. In the alert loop it is the copied value of `DeviceActualMessageLine[dev]`.

The problem is purely readability. A reader has to work out from context what each `hilf` is, and the same name meaning a device, a plugin, a string and an index invites mistakes when someone edits one of these blocks later. The alert loop has a comment saying the index is copied so the thread lambda captures the examined line rather than the advanced counter. That comment is much easier to follow when the copy is called `line`.

I plan to rename each local for its role. The tagged labels become `label` and the untagged one `newLabel`. The duplicate-check loop variable becomes `existing`, which contrasts with the outer `device` being added. The plugin lookup result becomes `plugin`, the saved address strings become `entry`, and the captured index becomes `line`. I considered one shared name such as `item` everywhere, but that would only move the ambiguity. The surrounding names (`device`, `dev`, `LEA`) are already taken, so the new names must not clash with them. I am leaving the German flags `vorhanden` and `enhalten` and the `ParaI` casts alone to keep the change focused. They could be cleaned up separately.

The edge cases are about scoping, not behaviour. C# forbids a local from shadowing another local or parameter in an enclosing scope. So I need to check that no method already declares `label`, `line`, `entry`, `existing`, `plugin` or `newLabel` in an enclosing block, and that none of them hides a field the code relies on. A field named `label` or `plugin` would silently be shadowed rather than cause an error. The alert thread delegate captures `line` in exactly the same way it captured `hilf`, so every alert still reads its own message line. In the duplicate-check loops, the compared expression `ParaI.DevIP.Equals(device.IpAdr) && ParaI.port == device.port` must keep `device` referring to the outer address entry and `existing` to the registered device.

Nothing outside this file should need to change. These are method-local identifiers, so no other code can reference them. Because several blocks are nearly identical, each rename has to be consistent within its block. One missed `temp.Tag` would either fail to compile or, worse, bind to an outer name.

For verification the main check is a clean build plus the existing behaviour. Registering a TCP, UDP or CAN device should add exactly one drop-down label whose `Tag` is the device. Re-adding an already-registered Ethernet or UDP endpoint should still be skipped. Clicking a plugin button should still bring a running single-instance plugin to front instead of initialising it again. A device message line starting with "!" should still raise an alert showing that line's text without the leading "!", not the next line's.